When the saved GUI options file holds a number that cannot be read, the affected settings group should fall back to its defaults rather than load half of its contents. The saved-settings tests already check this for the security group. The annotations group is not covered. If a bad value sits after the stamp list, the stamps should not come back on the next start.

The current test runs the program once to set encryption and an owner password, and to visit the job checklist. It then rewrites the options file so that the revision number reads "x". On the second run it checks that the owner password is empty and that encryption is off. I want the same test to cover the annotations group. In the first run I open the stamps tab (TabControl1 index 2), set txtStampFilename to "a.jpg" and click btnAddStamp. I also widen the corruption regex so it hits opacity as well as revision. Opacity probably holds a fractional value, so I match digits and dots rather than digits only. I keep the tag name through a backreference. A failed read there shows whether the already-parsed stamps are thrown away. On the second run I assert that StampItems.Count is 0. I replace the chkEncrypt assertion with this one. The owner password check still covers the security group.

Each RunProgram call has to start from clean state, or a leftover stamp could hide a real failure. The startup code in GuiThread recreates DecompressionOptions, DocumentFeatures, SecurityOptions and other settings objects, but not Watermark. I add a fresh cvWatermarkInfo there. Whether StampItems itself gets cleared on reset still needs a look.